AddressRvelteria values cannot be ordered today. The type declares IComparable<AddressRvelteria>, IComparable and IStructuralComparable, and the per-case field comparison logic already exists. What is missing is the case tag on the base type, the constructors for each case, and the CompareTo entry points. Sorting or comparing allocation results should work consistently: cases order by kind first, then by their fields.

The abstract AddressRvelteria class lists the equality and comparison interfaces, and GetHashCode(IEqualityComparer) is already present. Helper code elsewhere already switches on case numbers: 0/default for ExactChassisSlot, 1 for RelativeGroupPin, 2 for ProvisionalUnconfirmed, 3 for HardConflictUnplaced. It compares fields ordinally and falls back to F# generic comparison for the slot hint. The base class has no stored tag and no CompareTo implementations, so the interfaces have nothing behind them. I am adding a readonly _tag set through an internal constructor, a public Tag, and static NewX factories that build each case. The subclasses then need to pass their tag to the base constructor. Those sibling helpers are also switching from underscored field names to plain ones (groupIndex, pin, subcode, and so on), so the case classes must expose those names. That still needs checking.

For CompareTo, a null argument returns 1. Differing tags order by _tag - obj._tag. Equal tags delegate to CompareRvelterias, or to CompareRvelteriasWith when a comparer is passed. Subtracting is fine because the tags are small. The object overload simply casts. A test should cover these points:
- cross-case ordering by tag
- same-case field order, including ordinal case-sensitive strings and a None versus Some slot hint
- null handling
- that ordering agrees with equality